The in/out movements print for a supply has to keep working after the printing filter's supply, farm and harvest-year identifiers become optional. It must also be able to pick the lines of a period by each output's date and show an output's kind only on its first line.

LoadInOutMovements passes filter.SupplyId, filter.FarmId and filter.HarvestYearId straight to LoadDisplayComputeSupplyPrice. It then fills a DataTable from businessresult.Value.Movements through PopulateDataTable. Those filter properties are probably becoming nullable on InOutMovementPrintingFilter, so the direct call no longer compiles. At this call site I unwrap them with GetValueOrDefault. A missing id then goes to the loader as the type's default value.

I could use .Value instead, but that throws when a caller leaves an id unset. Adding a guard that returns an empty reader would be stricter, but it changes behaviour that callers may rely on. What still needs a look is what the loader returns for a default id. If businessresult.Value comes back null, LoadInOutMovements would fail on Movements before PopulateDataTable runs.

Elsewhere in the same work, the movement line's OutputKind becomes non-nullable, and every line gets its output's date for period selection. PopulateDataTable and the column setup in CreateDatable probably need to follow that, which I still have to check.

A test should pin down two things. A filter with all ids set yields the same movements as before. A filter with an unset id does not throw at this call.